Removing entries from the sorted map can leave the red-black tree unbalanced, and removing through an iterator can make the iteration skip or repeat entries. A cloned map can also hand back the original map's entry, key and value views. Removals should keep the tree balanced, iterators should keep walking correctly after their own remove, and a clone's views should be its own.

Today the delete path calls removeFixup only when the spliced-out node was black and its child was a real node. Removing a black leaf, which is the common case, therefore skips rebalancing and breaks the black-height invariant. removeFixup has two more faults. Its loop stops at NIL. It also sets current.color = 0 inside the loop body, so each pass blackens the node and keeps the loop running until current reaches the root. I want fixup to run whenever deleteNode.color == 0, to let the loop start from NIL, and to blacken current once after the loop. This depends on NIL's parent pointing at the spliced node's parent during fixup. I still need to check that the splice assigns childNode.parent even when the child is NIL. The root reset after fixup then puts NIL's parent and color back.

The iterator has a related problem. When a node has two children, delete copies the successor's mapEntry into it and unlinks the successor node. __current may hold exactly that unlinked node, so after tree.remove(__recent) I look it up again by key with __getNode, unless it is NIL. Tests should remove many keys in several orders, check the red-black invariants, and remove during iteration to confirm every remaining key is visited once. For clone, MemberwiseClone copies the cached __entrySet, __keySet and __values fields, which are probably bound to the source map. Nulling them makes the clone build fresh views on first use. A test should confirm that the clone's views reflect only the clone.